Local HTTP requests from the page lose their custom headers when the method is GET; only POST sends them. The version shown in the main window and the updater can carry a "+commit hash" suffix, which it should not. The proxy connection test also reports "链接成功" even when it never ran because the address or port is missing. All three should behave correctly.

Today `SendHttpRequest` builds `headerLines` from the JSON headers only inside the POST branch, so GET calls `_httpService.Curl.GetData(url)` with no headers at all. I'll parse the headers once, before the method check, and pass them to `GetData` as well. That is better than copying the parsing into the GET branch. In the tests, the loopback server echoes the method, the `X-Test` header and the body. A GET with an empty body should therefore give "GET yes " with a trailing space. For the version, I'll assert that the assembly's `AssemblyInformationalVersionAttribute` contains no "+". The build-side setting that appends the source revision still needs a look.

In the proxy view model, `TestHttpConnect` and `TestSocks5Connect` return void. When validation fails they show the message and return, so the continuation still sets "链接成功". I'll make both return bool: false on a validation failure, true after a successful request. The unknown proxy type returns false. `TestResult` becomes null when the test did not run. Covering the proxy case in a test probably needs its own look.